The editor menu command "Utils/Load path" is backed by a method called SetTestModeOn, and its variables are named "integrations", so the code no longer describes what it does. Rename things so the command rebuilds every Path in the open scene under names that say so, with no change in behaviour.

Right now the method behind the "Utils/Load path" menu item is called SetTestModeOn, and a summary comment has to explain that the menu path and the name disagree. Inside, it gets the active scene, takes its root objects, gathers every Path component in their children into an array called integrations, and calls BuildPath on each one. The word "integration" is unclear here and does not match the Path type. I'll rename the method to LoadPath so it matches its menu label, which makes the apologetic comment pointless, so I'll drop it. The array and loop variable become paths and path.

I'll also fold the currentScene local into one chained call. I'm keeping the SelectMany over root objects as it is, since what it finds stays the same, and an empty scene still builds nothing. The MenuItem attribute is what binds the command, so users see no change. I still need to check whether anything calls SetTestModeOn by name, probably through reflection or other editor scripts, before renaming it.